The rule for a shift entered on one row (its second row left empty, so it ends at its break start with no break) is written out separately in the plugin's backward-mode scheduling loop and in the calculation's shift matching. The two copies can drift apart. Both places should read such a shift the same way, from one shared definition.

In the backward-mode loop over perm, each shift is copied into per. When BreakEnd and End are both TimeSpan.Zero, it is replaced by new WorkPeriod(per.Start, per.BreakStart). The calculation's period matching does the same check inline on its own per. These are two copies of one rule about how the calendar editor stores a single-row shift. If one copy changes and the other does not, scheduling and time matching will disagree about when a shift ends.

I'll move the rule onto WorkPeriod as an AsWorked method. It returns a new period ending at BreakStart for the single-row case and otherwise returns the period unchanged. Both callers then call it. I prefer a method on the type over a helper in either caller because the rule describes how the shift data is stored, not how either consumer uses it. Behaviour should stay identical. A test should pin down two cases. A period with BreakEnd and End both zero should come back as Start to BreakStart. Any other period should come back unchanged, including one where only one of the two fields is zero.